The purchase confirmation dialogs, both for in-app purchase cards and for in-game item purchases, should present only the confirm (Buy, with price where available) and Cancel choices. At the moment the secondary-button label is passed as an empty string, not as "no button". Depending on how the message box treats that, the dialog can show a blank extra button or leave the layout wrong. Players should see a clean two-choice prompt in every branch, with or without a squad callback and whether or not store product data is available.

Every purchase prompt in this component calls MetroMessageBox.Show with the same argument order: the title and message, MetroMsg.OKCancel, a callback (myDataSquad.OnPurchase, null, or BuyTheThing), then the first button label, a second label, the "Cancel" label, and the trailing arguments. The second label is always string.Empty. The intent is plainly "there is no middle button", but an empty string is still a value. A check that asks whether a label was supplied probably treats it as present and draws a button with no text.

The cleanest fix is to pass null for that slot, so "absent" and "present but empty" stay distinct. I could instead teach the message box to treat empty strings as missing. But that would quietly change the meaning for any caller that really wants an unlabeled button, and it hides the intent at the call site. Whether MetroMessageBox.Show actually distinguishes null from empty for this parameter still needs a look. If it only checks for empty, or dereferences the label without a null guard, it has to change alongside these calls.

There are five call sites to keep consistent. Two are in the real-product branch, which builds the button text from IapManager.iapProducts with a {price} replacement. Two are in the fallback branch using "Buy\n$X.XX". One is the item purchase path that uses LocStrings for "buy" and "cancel" and passes dataItem as the payload. Each branch has a with-callback and a without-callback variant except the item path, and all of them must get the same treatment so no prompt behaves differently. The other arguments stay exactly as they are, including the iapCard or dataItem payload and the 0 index.

A test should open each kind of prompt and confirm that exactly two buttons are shown: the confirm label and Cancel. It should also check that choosing confirm still reaches OnPurchase or BuyTheThing. Any other callers of MetroMessageBox that pass empty strings for unused labels are probably worth auditing too.